In the Deep North save-loading path, the local `hardCount` holds the derived state count in both modes, not only in hard mode. The name misleads anyone reading the roster quota logic. It should be renamed to describe what it holds, with no change in behaviour.

When `BiomeStage` is 7 and `Encounter.States` is present, the code divides the states length by 2 in hard mode and by 1 otherwise. It stores the result in `hardCount`. That value then decides `NorthRosterQuota`, which is 0 only when the count is 30 and the revision is 1 and otherwise equals the count, and `LegacyNorthRoster`, which is set when the count is 62. The name suggests the value exists only in hard mode, yet normal mode uses it in exactly the same way. A reader could easily think the 30 and 62 checks apply to hard mode alone. I'll rename it `baseCount` everywhere it is used and leave the arithmetic, the revision bounds check and the exception text untouched.

This is a rename only, alongside similar naming cleanups elsewhere in the project, so no edge cases or logic change. A load test should show that a 60-state hard save at revision 1 gets quota 0, and that a 62-state normal save is marked legacy.